Despatch.List always has to be given a comma-separated list of status IDs. That is awkward when a caller wants every despatch in a date range whatever its status. It should be possible to call it with just the two dates and get all matching despatches.

Today the tests call Despatch.List with a date range and a string of status IDs built from Status.Load("NEW", "Despatch") and Status.Load("PROGRESS", "Despatch"). That call returns only 3001 for the window from today to the end of tomorrow. The method appears to need that status string, so a caller who wants every status has to load and join each one. That is clumsy and easy to get wrong. I'll make the status argument optional, or add an overload, so that leaving it out means no status filter. The date bounds will apply exactly as before. The filtered form has to keep working, so the existing assertion stays as it is.

Whatever the query layer does with a null or empty status list needs a look. It must not end up as an empty IN clause that returns nothing. The test should call List with only DateTime.Today and DateTime.Today.AddDays(3) and expect both 3001 and 3002. I sort by number so the assertion doesn't depend on row order. That case shows that despatches outside the NEW/PROGRESS set, or later in the wider range, are included when no filter is given.